The game profile settings don't finish the job after a scan. A process scan should fill in the process box with the name it found, or clear it when nothing matched. A file scan should close its progress dialog and fill the whitelist box with the files it found. Blacklist and whitelist entries should match a running process by file name, whatever the path, extension or letter case. Without this, users have to enter these values by hand.

The context classes inside GameProfileControl hold only state: the owner, the process name or file path, and empty constructors. Nothing on them compares an entry with a process or file, or writes a result back to the control. The scanning code probably needs exactly that, so I am putting those behaviours on the contexts themselves. That way the comparison rules sit in one place and are not repeated in each callback. A process entry matches when Sumo.Path.GetFileNameWithoutExtension of the entry equals ProcessName, compared with OrdinalIgnoreCase. Because of this, "C:\Games\Foo.EXE" and "foo" both name the process "foo", and "foobar.exe" does not. The blacklist and whitelist checks both call one private helper, so for now they follow the same rule but can differ later. A file entry compares the full path, also ignoring case.

When nothing is found, ShowResult writes an empty string, so no old name stays in the box. ApplyFiles joins Files with Environment.NewLine, so an empty set clears txtWhitelist. FinishScan sets progressHost.DialogResult to OK. I still need to check where progressHost is declared and that it is reachable from this nested class. A test should check the path, extension and case cases above, the clearing when nothing is found, and the joining with newlines.